Across the shot editor components, several names say nothing about what they hold. In ShotStartImage the cached "composed from" tuple is read as Item1, Item2 and Item3, and the start image shown in the made-with field is bound to a variable called madeWith. Readers have to trace these back to see what they mean. Give them names that say what they hold, with no change in behaviour.

In ShotStartImage, _composedFrom is an unnamed tuple of Keyframe, Storyboard and the media map. The early-return check in the rebuild compares Draft, Storyboard and MediaByID against Item1, Item2 and Item3. That comparison is correct, but a reader must count positions to see which field matches which parameter. I'll name the tuple elements Draft, Storyboard and MediaByID so they match the parameters they are compared to. The check then reads like the comment above it. ShotClip probably uses the same pattern with named elements, but its last element is called Badges. I'll rename it to MediaByID there too, so the two components agree. I'll also rename the pattern variable madeWith to shownImage, because it holds the StartImage being passed as the Image parameter of MadeWithField, not a tool name.

Tuple element names exist only at compile time, so the equality semantics, the null-map edge case described in the comment, and the rendered output all stay the same. No new test is needed. The existing render and rebuild tests should still pass, but a build cannot confirm that nothing else still refers to Item1, Item2 or Item3 on this field, since those names still compile on a tuple with named elements.